The view model keeps a window handle in a class-level field that only the minimize loop over "SystemCard" processes uses, and the constant's name doesn't match the Win32 ShowWindow command it stands for. Tidy this so the code reads clearly, with no change in behaviour.

Right now, when WindowState switches to minimized, the code loops over the processes named "SystemCard". For each one it writes the cast MainWindowHandle into the instance field hWnd, then calls ShowWindow with SW_MINIMIZED. The field exists only to carry that value from the assignment to the call on the next line. Keeping it on the object suggests shared state where there is none, and it holds a stale handle after the loop ends. The constant's value, 2, is SW_SHOWMINIMIZED in the Win32 API, so I'm renaming it to that to match the documented command.

I'll pass the cast handle straight into ShowWindow and delete the field. The P/Invoke signature stays as it is, with int for both hwnd and nCmdShow, so the cast stays too. Widening it to IntPtr would be a separate change. Before deleting hWnd I should check that nothing else in the file reads it. Nothing observable changes: the same value goes to the same call. So a test would only confirm that minimizing still calls ShowWindow with 2 for each matching process.